In TextureView, the block that sums the most-likely texture's pixels into 256 buckets per channel uses names that do not say what they hold. The arrays are called Ranks, Ghanks, Blanks and association, and the bucket index is IID. A reader has to trace the loop to learn that these are per-bucket counts of near-full red, green, blue and alpha values. The block should read plainly, and its behaviour must stay exactly the same. The same cleanup is going on across the project.

Right now the loop walks the colors array and places each pixel in one of 256 buckets of consecutive pixels, using (long)i * 256 / colors.Length. For each channel it adds (ushort)(value + 0.1f), so a channel counts only when it is above about 0.9. The per-bucket tallies go into Ranks, Ghanks, Blanks and association, indexed by IID. The second loop then picks red, green or blue for each colors_remap entry when a tally is over 8, and bumps count_R or count_B along the way. The names Ranks, Ghanks and Blanks are unclear, and association hides that it is the alpha tally.

I'm renaming the arrays to redCounts, greenCounts, blueCounts and alphaCounts, and IID to bucket, which matches the existing comment about "one bucket per run". I'm not restructuring the code, for example into a single two-dimensional array or a helper per channel. The goal is readability with zero behavioural risk. Keeping four parallel arrays keeps every expression and threshold where it is. I leave count_R, count_B and colors_remap alone, because their meaning is already clear enough from how they are used.

Every reference has to move together: the declarations, the bucket assignment, the four accumulations, and the three threshold checks in the remap loop. alphaCounts is filled but not read in the lines I'm touching, so I should check that the rest of the method doesn't refer to association. This is a pure rename, so any existing check that compares the colors_remap output and count_R and count_B for a known texture should still pass unchanged. The important thing to keep fixed is the bucket boundaries and the over-8 thresholds.